Click behaviour for our generated UI is defined in two places. The scene and panel builders wire each button to a panel method while they build the hierarchy. The components also handle their own clicks. This ties the builders to panel internals, and a click can end up handled by more than one path. The builders should only describe structure: objects, names, labels and references. Each component should own its click responses. Every button must still do what it does today, exactly once. This covers the world panels, login, dialog, battle and chat UIs.

Right now `Layout.Button(parent, name, onClick)` creates a child object named after the button. It adds a `Button` component and a "Text" child labelled with the name. If `onClick` is not null, it calls `button.onClick.AddListener(onClick)`. Nearly every builder passes a panel method, such as `army.MoveToNextCommander`, `panel.UpgradeSkill`, `shop.BuyAndSell`, `dialog.OK` or `login.Login`. A few pass lambdas with arguments, like `() => arena.SearchGame(true)` and `() => arena.SearchGame(false)`. Some scene code goes further and adds a bare `Button` plus a listener by hand. It does this for `UIEventGrid.OnClick`, the chat presets' `ChatTextLabel.Chat` and `SkillReleaseGrid.Release`. It binds `ChatButton.OnClick` onto a button that `Layout.Button` built with a null `onClick`, and it wires `slot.Release` onto a `DGButton`.

The builder has to know which public method each component exposes and bind it from the outside. When a component also binds its own button, which is probably the case for at least some of these, the handler is registered twice. Upgrades, purchases or skill releases could then fire double. Even where it doesn't double up, the behaviour is split between the builder and the class that implements it.

I'll drop the `onClick` parameter from `Layout.Button` entirely rather than pass null at every call site. An optional parameter would keep two ways of wiring clicks alive, and someone would use the builder path again. Once the parameter is gone, the `UnityEngine.Events` using has no purpose. In the file that only added `Button` components by hand, the `UnityEngine.UI` using goes too. Button names and labels stay exactly as they are, because components will probably look their buttons up by those names.

There are edge cases. The arena's Ranked and Training buttons call the same method with different arguments, so `UIArenaPanel` needs to tell them apart itself, probably by button name. The delete confirmation's Cancel was bound to `confirm.Hide` on a plain `BaseUIPanel`, and something must still hide it. `SkillReleaseGrid`, `UIEventGrid` and `ChatTextLabel` no longer get a `Button` added by the builder. Whether those classes add or require one themselves still needs a look. The slot keeps its `DGButton` but loses the `slot.Release` listener. The direct `pane.ShowSoliderPanel()` call at build time is not a listener, so it stays.

This touches every builder that calls `Button`. That includes the army, commander, research, enhance, factory, shop, take, building, arena and friends panels, plus the login, dialog, battle and network battle scenes. It also touches the components themselves: each one has to bind its own buttons, likely in `Awake` or `Start`, so no click goes dead. Some of these files change with it, and I need to check the rest.

A test should build each scene or panel and check that the builder leaves no runtime listener on any button. Then it should simulate a click on each named button and assert the handler runs exactly once. The test must also confirm that the skill grids, difficulty grids, chat presets and chat button still respond to clicks. For the arena, Ranked and Training should start the matching search mode.